The repository interface and its in-memory example store name the parameter of CreateFile, ExistFile and DeleteFile `generateFileId`. That reads like a verb phrase and suggests the method generates an id. Rename it to `fileId` so it matches the rest of the API and states what callers pass.

Right now CreateFile, ExistFile and DeleteFile in the in-memory store take a parameter called `generateFileId`. The interface methods carry the same name. Neighbouring members use `fileId`, including Connect, Clone and GetEntryContent. CreateFile adds an empty commit list under the key and throws ArgumentException with the Russian "Дело уже есть" message if the key is already present. ExistFile checks the dictionary. DeleteFile removes the entry quietly. The odd name is unclear and misleads readers into thinking an id is produced. It is only a naming problem, and behaviour is fine.

I am renaming the parameter to `fileId` in both the interface and this implementation, and leaving the logic and message text as they are. Callers that pass arguments by name, as `generateFileId:`, would break, so I still need to search for them. Other implementations of the interface should probably be renamed too, so the names stay consistent. Nothing here changes runtime behaviour, so no new test is needed. Existing tests for creating a file, creating a duplicate and deleting a file should still pass.